Unticking an "All" checkbox in the system monitor leaves every id it had selected still in the list, so frames keep going to all BCMs or cells. Unticking "All" should clear the selection. Then a user can narrow down to one box without stale targets.

CheckBoxControl runs on Click, so check.Checked already holds the new state. When an "All" box becomes ticked, it rebuilds the list from every visible box of the same panel and unticks those boxes. A single box ticked while "All" is on empties the list first. An "All" box that becomes unticked drops into the single-box branch instead. That branch probably does not empty the list, so every id from the earlier "All" pass stays there. Clicking chbAll and then chb1C2 therefore still targets every BCM, not only 0x1C2.

The fix is a branch for an unticked box whose Name contains "All", and it clears the list. I am not adding a Tag-based removal, because an "All" box carries no single id. I will update the summary comment to match. The UI test should untick chbAll, tick chb1C2 and chbCell1, and then assert that only one 1C2 F3 00 frame goes out for On.